The chain-of-command wrappers on MPRevPostPaycycleService call per-instance helpers named cio and cip. These names do not say what they do, so reentrancy handling is hard to read and review. The helpers and every call site should get names that describe what they do.

In commitPostSubLedger, the wrapper takes a per-method Stack<int> keyed by the method name through cio. It pushes an entry before the chain runs and pops it in finally. When the count drops to zero or below, it calls cip to drop the stack, so a nested call through an extension does not end the chain early. The comment here even refers to "cip" by name. I will rename cio to getMethodStack and cip to removeMethodStack, and update the comment to match.

The same pattern repeats in the postSubLedger, updateResheduledTransStatus, validate and reversePostedPaycycleOperation wrappers and in the CoC helper dispatchers, so all of them have to change together. I have to keep the key strings exactly as they are, including "Resheduled", and not touch the Push/Pop order or the count test. A test should check that nested calls keep the stack until the outermost call finishes, and that an exception still pops the entry.